The button strip at the bottom of the base dialog is a plain Windows panel that only the base class can reach. Dialogs built on it cannot restyle, resize, hide or add controls to that strip. It also looks different from the Infragistics group box used for the content area above it. I want the strip to match the rest of the dialog's Infragistics look and to be open to derived dialogs. Everything else must stay as it is: the same OK, Cancel and Help buttons, the same place at the bottom, the same size and the same Cancel behaviour.

Today FormDialogBase builds three regions in InitializeComponent. At the top is titleLabel, an UltraLabel. In the middle is ultraGroupBox1, an UltraGroupBox for the content. At the bottom is panelButton, a private System.Windows.Forms Panel that holds buttonHelp, buttonOK and buttonCancel. The panel is docked to the bottom, starts at (0, 200), is 400 by 50 and has TabIndex 2. The buttons are protected, so derived dialogs can change them. The strip around them is private, though, so a subclass has no way to reach it. It is also the only part of the dialog's frame that is not an Infragistics control.

I plan to replace panelButton with an UltraGroupBox and make the field protected. That puts the strip on the same footing as ultraGroupBox1, which is already used as a group box, and it lets derived designers add to or adjust the strip. Keeping a Panel and only changing it to protected would be smaller, but it leaves the visual mismatch. Wrapping the panel in something else would add nesting for no gain. The field is named ultraGroupBox7. That name is unclear on its own, but it follows the designer-style numbering already used by ultraGroupBox1. I will note in the class summary that it is the button strip.

Swapping in an UltraGroupBox brings in ISupportInitialize. I need to cast to it and call BeginInit before layout starts, then EndInit before the strip's ResumeLayout. This follows the usual designer pattern for Infragistics controls. I keep SuspendLayout and ResumeLayout(false) on the strip as they were. Everything else stays unchanged: the Dock, Location, Size, TabIndex and the order in which the three buttons are added. The form still adds ultraGroupBox1, then the strip, then titleLabel. Docking priority therefore does not change, and the content box still fills the space between the title and the bottom strip. CancelButton still points at buttonCancel.

There are some edge cases to check across the project. panelButton was private, so no subclass can have referred to it, and nothing should break on the rename. Making ultraGroupBox7 protected, however, could collide with a field of the same name that a derived dialog already declares. Such a field would now hide the base member, so I need to search the derived dialogs for that. Some new dialogs, such as FormPassword and DialogDataRecovery, declare their own private buttonOK and buttonCancel and add their own controls to the form. The base strip and its buttons remain in those forms, and this change does nothing about that. I should keep that in mind rather than assume the strip is unused there. Dialog_KOA021_2, through FormDialogBaseShotoku, uses the base content box and the base buttonOK. For that dialog the only effect is the group box styling of the bottom strip.

A test should build a FormDialogBase and check several things. The bottom strip is an UltraGroupBox docked to the bottom, and its size is 400 by 50. It contains exactly buttonHelp, buttonOK and buttonCancel. CancelButton is still buttonCancel. A derived test class should be able to reach ultraGroupBox7 and add a control to it. The test should also show a derived dialog such as Dialog_KOA021_2 and confirm that its content box and OK handler still behave as before.